The polygon code has two readability problems. The constructor that builds a line from coordinate pairs names its list of positions `ghoPoints`, which looks like a typo. The point-in-polygon routine copies its `point` parameter into a local `point1` and then uses only the copy. The extra name makes every comparison look as if two different points are involved, which makes the ray-casting logic harder to review. I want both cleaned up so the code reads plainly, with the routine's results unchanged for every input.

The constructor maps each coordinate array to a `GeographicPosition` using p[0] and p[1] and passes the sequence to `LineString`. The local holding those positions is called `ghoPoints`. That reads like a slip for "geo", and it is only used on the next line. Renaming it to `geoPoints` touches nothing but that pair of lines.

The point-in-polygon routine does ray casting over `pts` with `n` vertices, walking the edges from `start` to `end` and wrapping with `pts[i % n]`. It returns `inside` early when the point sits on a vertex or an edge, and otherwise adds to `count` for each crossing. Right before `start = pts[0]` and the loop, it declares `var point1 = point` and from then on reads only `point1`. Nothing in the loop assigns to `point1` or to any of its fields. The copy therefore holds the same lat and lng as the parameter throughout, and it adds nothing but a second name.

Removing the alias is safe only if no later part of the method writes to `point` or `point1`, because then the copy would be protecting the original. The hunks I'm editing contain no such write. I still need to read the rest of the method after the vertex-crossing branch, and the return, to confirm that. `location` is probably a value type, given the field-style `lat`/`lng` access. If it is a struct the copy was fully independent, and if it is a class both names referred to the same object. Either way, reading fields through `point` instead gives the same values as long as nothing mutates it.

I'll replace every `point1` reference with `point` and drop the declaration, leaving all comparisons, the `EPSILON` tolerance, the interpolation for `at_lng`, and the vertex look-ahead through `pre` exactly as they are. I'm deliberately not folding in behaviour fixes while I'm here. The empty-`pts` case still throws at `pts[0]` as the comment notes, and the horizontal-edge check stays as written, so this stays a pure rename that is easy to verify. No other file needs to change, since both renamed names are locals.

The existing Chinese comments already refer to `point.lat` and `point.lng`. After the rename they match the code literally, which is a small bonus. I'll leave the comment text alone.

Since behaviour must not move, the useful test is a characterization test of the routine against a fixed polygon. It should cover a point strictly inside, a point strictly outside, a point equal to a vertex, a point on a sloped edge within `EPSILON`, a point on a vertical edge, and a point whose horizontal ray passes exactly through a vertex so the `pre` look-ahead path runs. Running it before and after should give identical results. The constructor needs only a check that the resulting line holds the positions in input order, with p[0] and p[1] passed in that order.